The relationship status names AgleFileResourceNotFound, AgleFileReferenceNotFound and AgleFileServiceNotAvailable are tied to a file-format origin and don't describe what they mean. The messages we show already say "dependency could be missing", "reference could be missing" and "service does not respond properly". The status names should say the same thing, so the code reads clearly and stays consistent with what the user sees.

This converter switches on relationship.Status and returns a human-readable message. For the resource case it hedges for web maps and web scenes, because the problem may sit in a nested dependency. Other item types get "dependency could be missing or is external item". The reference case has a similar web-map branch and falls back to "reference could be missing or is external item". The service case returns "service does not respond properly". The Agle-prefixed names describe where a check originated, not the condition, so I'm renaming the enum members to DependencyCouldBeMissing, ReferenceCouldBeMissing and ServiceBroken to mirror those messages. I'm not adding new members and keeping the old ones as aliases, because that would leave two names for the same state.

The return strings and branching here stay exactly as they are, so the displayed text doesn't change. Everything else that sets or compares these values has to follow: the enum definition itself, probably the analyzer code that assigns the statuses, and any other switch or filter on them. Anything that persists or serializes the status by name also needs a look, since stored names would stop matching. A test should assert that each renamed status, for each item type, still maps to the same message.